The WSUS cleanup console tool contains a couple of needless conversions: the default port is built by converting a number that is already an integer, and the event log summary is converted to a string when it already appears to be one. This makes the code harder to read. The behaviour should stay exactly the same.

Today `PortNumber` is set to `Convert.ToInt32(80)`. The comment explains that the default is kept when the port prompt gets an empty line. The conversion does nothing, because 80 is already an int literal. Further down, the results summary goes to the event log through `EventLog.WriteEntry(cs, sr.ToString(), ...)`. `sr` is probably already a string built from the cleanup counts, so `ToString()` just hands back the same text. I will assign the literal 80 directly and pass `sr` as it is. I am leaving the port prompt, the source-existence check and the 996 event ID alone.

Before I drop the call, I need to confirm that `sr` really is declared as a string. If it were a StringBuilder or another type, removing `ToString()` would not compile, or would pick a different overload. There is no real logic change here, so a test only needs to confirm two things: an empty port answer still gives port 80, and the event log entry text is the same as before.